In WaitPassBall, the local variable holding the player's horizontal offset from the teammate has an unclear name, "gor". That makes the positioning logic harder to read and maintain. Rename it so it plainly says what it holds, and keep the behaviour exactly the same.

When choosing a spot to wait for a pass, this state takes the friend's position. It computes `me.transform.position.x - friendPos.x` into a variable called `gor` and uses only its sign to decide which side of the friend to stand on. The x is friendPos.x plus a random 0.5–1.2 times that sign, and it is then clamped to the player bounds with a 0.5 margin. The name `gor` says nothing about this, so I want a name that describes the value: the x offset from the friend, hence `xFromFriend`.

This is a pure rename of a local that exists only inside this method. Nothing outside it needs to change, and the arithmetic, the random range and the clamp all stay as they are. One edge case keeps its current handling: when the offset is exactly zero, Mathf.Sign still returns 1. No new test is needed beyond confirming that the project compiles and that positioning is unchanged.